The accessor methods on IgesOptions are written in a wordy way that is hard to read. Each getter copies its field into a throwaway local, usually called tempAux, and then returns that local. ToString and MemberwiseClone follow the same pattern. Several other classes in the codebase have the same habit, sometimes with a local named result_Renamed. I want these methods reduced to plain single-expression returns so the classes are easier to scan and maintain. Behaviour must not change at all: same values, same types, same ToString text, and the same cloning side effects.

Right now every getter in IgesOptions, from getWriteMSBO through getUserResolution, declares a local of the field's type (bool, int or double), assigns the field to it, and returns the local. ToString builds a long java.lang.StringBuffer chain, calls ToString on it, stores the result in a System.String tempAux, and returns that. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local obj, and returns obj. None of these locals is read more than once, changed, or used for anything but the return. They only add noise and make each getter twice as long as needed.

The fix is to return the expression directly in each case. I am deliberately not going further, for example by turning the getters into C# properties or marking them non-virtual. They are public virtual methods with Java-style names, and callers and any overrides probably depend on those exact signatures. Changing their shape would spread the change well beyond this class and the other affected ones. Returning the expression inline is the smallest edit that removes the clutter while leaving every signature, modifier and attribute exactly as it is.

I need to watch for cases where the local is more than a pass-through. getUserResolution returns readUserResolution, not a field called userResolution. That mismatch is odd, but it is existing behaviour, so the inline return has to read the same field. getWriteOverideUnitCode keeps its spelling. In MemberwiseClone, the ObjectImpl.clone(this) call has to stay before base.MemberwiseClone(), because it may do checks or have side effects. Only the temporary goes. The ToString chain must keep every appended label and field in the same order so the output text is unchanged, which means touching nothing except the assignment and the return.

The same pattern exists in other classes, and I plan to clean them up in the same pass so the code reads consistently. One is the class holding faceData, normalData, vertexData, volume and the two design members. The others are the topology classes that use result_Renamed. Those include getters that index topologyCounts, return key or factory, or compute num != 0 after a conditional, plus mass-property accessors that return arrays and vector references. In each case the return stays the same expression. Array and reference getters still hand back the same instance without copying, so aliasing behaviour does not change.

Because the methods keep their names, signatures and return values, no callers need to change. I still need to build the whole solution afterward, to confirm that no override or attribute depended on a method body's shape and that I haven't left a stray temporary referenced anywhere.

A test should confirm behaviour is unchanged rather than look for anything new. For IgesOptions, set each option to a non-default value and check that every getter returns it. That includes getUserResolution returning the value stored in readUserResolution. The test should also compare ToString output against the expected labelled text, and confirm that a clone is a distinct object whose fields equal the original's. For the topology count getters, a check that each index maps to the expected accessor would guard against a slip during the edit.